The DI registration entry point passes a null argument named `loadResult` to the core `AddServices` overload. That name is unclear, since the argument is settings that may already be loaded. The file also carries using aliases it no longer needs. Rename the argument to describe what it carries, and clean up the imports, so the startup wiring is easier to follow.

The default `AddServices` overload forwards to the richer overload with `ApplicationLaunchPolicy.CreateNormalMode(ApplicationLaunchReason.NormalLaunch)` and a named null argument, `loadResult: null`. That name says nothing about what kind of result is meant. The parameter is probably settings that startup may have loaded early. I am renaming the parameter on the target overload to `preloadedSettings`, so the call site has to use the new name. Because the argument is named, renaming the parameter without updating this call would break the build. Every other caller that passes it by name needs the same update, and I still need to look for them.

While I am in the file, I will drop the aliases `LanguageLocker`, `ClipboardManagerService` and `NavigationServiceImplementation`. They look unused in this partial, and using aliases apply only to the file that declares them, so other partial files of `ServiceCollectionExtensions` cannot rely on them, but I will check each one compiles before removing it. Behaviour does not change. A test only needs to confirm that the normal-mode path still builds the container when no preloaded settings are given.